Comments in the service registration code, and in the app startup and config service, still carry internal planning tags: phase or step codes like "03c.2", "04-sync", "04-discounts step C", "04-G" and "pre-04b", and requirement IDs like "SYNC-05", "SYNC-08", "POS-010b", "POS-020" and "SUS-003". A reader who wasn't there when the plan was made can't decode them. The tags add noise and will go stale as planning documents move. Strip them so each comment explains the code on its own terms, keeping the meaning about ordering, lifetimes and intent. No behaviour should change.

The static Configure method on AppServices registers the app's services with the DI container: push services, the upload retry service, syncers, resolvers, connectivity tracking, hosted drain services and the control-plane client. Each group has a short comment. Those comments still describe the code well, but many carry a milestone or requirement tag in parentheses or as a prefix. Examples are "03c.3:", "(04-sync / SYNC-08)", "(SYNC-06)", "(03c/03c.2), Slice 1", "(04-discounts step C)", "(03b.5)", "(POS-010b, ...)" and "(04-G)". These refer to a planning scheme that isn't part of the code. Nobody reading the registration order later needs them, and they make the comments harder to scan.

The fix is to edit the text only. I strip each tag and leave the explanation around it. Some tags are woven into a sentence, and there I reword a little so the sentence still reads. "(POS-010b, the drawer controller's one-drain-path integration)" becomes "cash drops (the drawer controller's one-drain-path integration)". "Document sync (03c/03c.2), Slice 1, composite IDs (03c.2)" becomes "Document sync, composite IDs". "Slice 1" is itself only a planning term, so I drop it too. Where a tag is the sentence's lead-in, like "03c.3:", I capitalise the next word.

I could keep the tags and add a glossary, or point to the planning documents. That keeps a dependency on material outside the code, which is the problem I'm removing. I could also rewrite the comments more fully, but the non-tag content is accurate already. It records real constraints: Company is registered first so its config toggle lands before anything syncs, CashDiscrepancy comes before CashupSnapshotHeaders (FK parent-first), and scoped versus singleton lifetimes are explained. I keep all of that word for word so no reasoning is lost.

The one care point is meaning that hides inside a tag. "pre-04b" in the App startup and in ConfigService's MigrateLegacyLayoutAsync doc names a particular earlier folder layout. "Legacy" keeps the sense, since the method is already called MigrateLegacyLayoutAsync, so that replacement fits. In App, "relocated to ConnectivityBackgroundService (03c.2)" and "Expired (SUS-003)" lose only the tag. The WPF receipt device comment drops "(POS-020)". I check each rewrapped line so no comment ends up merging two ideas or losing a clause. The cash-drop sentence is the likeliest place for that to go wrong.

Beyond AppServices, the same cleanup goes into the App startup file and into ConfigService's doc comment, so the tags don't survive there. I should also search the project for any other leftover phase or requirement codes, probably in other service or syncer files. I'll judge each hit by whether it's a planning tag or a real identifier.

Nothing executable changes. The registrations, their lifetimes and their order stay the same, and order matters here because syncers run in registration order. So no new test is needed. The existing build and suite should pass unchanged. If anything, a test that pins the syncer registration order, Company first and FK parents before children, guards the invariants these comments describe. It's worth checking whether one exists, but that is separate from this edit.